The tests read Form1's status text by reaching into statusStrip1 and taking the first item. That lookup is written out in several places. One test file has its own private helper for it, and another test file repeats the expression inline. Every test therefore depends on the status label being item zero of the strip. If the strip's items are reordered or a new item is added at the front, all of these tests break. I want one shared way for the tests to read the status text, aimed at the specific label that shows the port and the upload outcome.

In this test file a private static Status(Form1) fetches the StatusStrip named "statusStrip1" through Ui.Field and returns the text of Items[0]. The port-detection tests use it to check "TTP Port: /dev/ttyACM1", "TTP Not found" and the empty string after device-change and volume messages. The download tests in another file use the same Items[0] expression inline, both in their Download helper and when they check the initial port. Three copies of the lookup exist, and all depend on position rather than identity.

I'm moving the lookup into the shared Ui helper class as a public Status(Form1). It goes next to Field, which it calls. It reads the ToolStripStatusLabel field "toolStripStatusLblTTPStatus" directly and returns its Text. Reading the named label is better than keeping the index inside a shared helper, because the tests then no longer care where the label sits in the strip. I'm assuming that field name matches the form's declaration. It probably does, but it's worth confirming once, since Field is a reflection lookup and a wrong name only shows up at runtime.

After that, the private helper here goes away and every call site uses Ui.Status: the startup test, the arrival and removal sequence, and the volume-type arrival that must leave the status empty. The other test file drops its inline expressions the same way. The assertions and expected strings stay exactly as they are. Those tests keep pinning the displayed text, and they should pass unchanged as long as the named label is the one that was item zero.